The event-reading loops in the RS232 runtime job each declare a throwaway local, j2, only to hold the byte-cast event index before handing it to GetEventData. The name says nothing and the extra line repeats itself across all three loops. The loops should read more plainly and say exactly what index is fetched, with no change to which events are read or in what order.

Each of the three loops reading events from the panel has two steps. It casts the computed index to a byte, stores it in a local named j2, then passes that local to _rs232api.GetEventData with _OwnerWorker. The first loop handles the non-wrapping case, PreviousEventPointer plus j for j below newEventPointer minus PreviousEventPointer. The second covers the tail up to 256. The third covers 0 up to newEventPointer. The variable j2 is never used again, and its name hides the fact that it is just the byte index. I plan to pass the cast expression straight into GetEventData and drop the local. Extracting a helper that reads, parses and processes one index would remove more repetition, but that is a bigger structural change than this tidy-up needs.

The cast has to stay exactly as it is. In the wrap-around loop, PreviousEventPointer plus j stays below 256 because j is less than 256 minus PreviousEventPointer. Even so, the byte conversion is the argument type GetEventData expects, and removing it would change the call. Bounds, order, the null check on SagittariusEvent.Parse and the Process calls all stay the same. Nothing outside these loops depends on j2. A test that feeds a wrapping pointer pair, for example from near 255 round to a small value, should still see the same sequence of event indices requested.